When checking how much of an article can be sold, the stock query against the server can fail. If it throws, the database connection stays open, and connections leak over a session. Separately, the quantity-edit dialog opened when stock is short is never disposed. The connection should always be closed, and the dialog's resources released, whether or not the user confirms the quantity.

Right now the stock check opens dataConnectionServer.Connection with Functions.OpenConnection, runs ExecuteScalar, then calls Functions.CloseConnection on the next line. If ExecuteScalar throws (a network drop, a Firebird error, a bad parameter), the close is skipped and the connection stays open. I'll declare obj before a try block, do the open and the query inside it, and put CloseConnection in a finally. A using block isn't the right fit here, because the command and connection are shared fields and disposing them would break later calls. Whether CloseConnection tolerates a connection that never opened is worth a look. The exception itself still propagates as before, and the decimal.TryParse handling of obj afterwards stays the same.

The formModificaArticol dialog is shown with ShowDialog, and a modal form isn't disposed automatically when it closes. I'll dispose it in both branches: after reading Cantitate on OK, and before returning false otherwise. Cantitate has to be read before Dispose, and that order holds. A try/finally around the dialog would also cover an exception thrown while the form is up. A test should check that the connection ends up closed when ExecuteScalar throws, and that the quantity result is unchanged for both OK and cancel.